The test scene's two water planes sit at a height that doesn't match the rest of the scene. Things the game places from the water's position, like puzzle plants and ripples, therefore end up too low. Aiming at the water while standing just above it also fails to show the water aim material. The water should sit at a surface height that makes these behaviours come out right.

The scene builder creates "Daylight Simple Water" and "Moving_Water_plane" with WaterBehaviour at y 19.5, each with a 20×1×20 trigger box. That puts them below the slime reference at 20 and the water wheel at 21. The game places spawned objects from the water's transform, so a seed that lands in the water grows its plant at y 19.5, and the drowning ripple appears at 19.6. A player standing at 21.5 over the water should probably see the AimWater material switch to puzzle2Mat, but with a thick box that low it probably doesn't. I'll fix the scene rather than the game code, because the fixture is what's off. Both planes move to y 20.5 and the boxes thin to 0.2, so each behaves like a surface rather than a slab.

The expected coordinates in the world tests need updating: the plant goes to 20.5 and the ripple to 20.6. I also want a test that moves MainCharacter to -120 21.5 100, waits, and asserts AimWater shows puzzle2Mat. That pins down that the new height actually lines up with aiming.